The assembly tracking screen's sequence list now offers the seeded final assembly sequence alongside any created in a test. The assembly-tracking test assumes the sequence it creates is the one shown, so it can exercise the wrong sequence. It should select its own sequence explicitly.

The test AssemblyTrackingAsksForItsSequence calls Sequence("Assemble", true, 102) and throws away the result. It then opens AssemblyTracking through "_mnuAssembleSeqAssemble" and goes straight to entering "PART1" in txtPartSerial. The other tracking test now expects cmbSequence to list the seeded "مونتاژ نهایی" sequence ahead of the test's own. So in this test the combo's default selection is probably the seeded one, not the sequence the test built, and the "سریال وارد نشده است" check would be run against the wrong sequence.

I'll keep the id that Sequence returns and set cmbSequence's SelectedIndex to the row of its DataTable whose SequenceID matches. I'm finding the row by id rather than hardcoding index 1 as the other test does, because I don't want this test to depend on how the list is ordered. The assertions that follow stay the same: pressing btnAddPart reports the missing serial, and grdParts gets no SerialNo.